Devices cannot be exported as a single XML file yet. The export also fails on network devices whose date fields live on the nested print device, because those dates are not turned into text the way they are for plain devices. I want all devices written under one "devices" root, with network-device dates formatted exactly like other device dates, so every device type exports cleanly.

XMLDeviceBasic has a constructor that takes a network device and fills its public fields by reflection. For each field it looks for a backing field named after it with "Field" appended. It checks the network device first and then its printDevice, and copies the value with FieldInfo.SetValue, which does no conversion. The comment there already warns that a DateTime backing field would make SetValue throw. That happens on the printDevice path, where the device's dates sit. The device overload turns dates into text with the format "yyyy-MM-dd HH:mm:ss.ffff". So network devices probably fail where plain devices work, and where they don't fail the two would disagree.

The fix is to read the value from printDevice first. If it is a DateTime I format it with that same string, and otherwise I pass it through unchanged. I leave the outer network-device branch as it is, because its own fields match the XML types. A wider type-conversion layer would be more than this case needs. The new XMLAgent.copyFields helper uses the same DateTime check, so both stay consistent.

For the file-level export, the SoapClient export code needs a root element. I add XMLDevicesList, an XMLBaseList of XMLDeviceBasic with XmlRoot "devices" and no namespace, to match XMLCountersList. A test should build a network device whose printDevice carries a date, check that the string comes out in that format, and check that a field present on both objects takes the outer value.